The lookups for inactive short-lived chat channels should pick channels by whether a user or agent actually left them. Today they match a different event type, the old "channel inactive" one. That makes the per-user list of inactive channels, and the user/agent check on a channel, depend on the wrong event. Channels a person left may be missed, and unrelated ones may be included. These checks should key on the event type that records a user leaving a chat channel.

In this caching class, the filter over inactive, non-deleted, short-lived channels walks each channel's chat events. When a userID is given, it keeps a channel only if that user logged an event whose EventTypeID equals Events.EventType.ChatChannelInactive. The check that combines a user and an agent uses the same test to set userCondition and agentCondition. The real signal we need is that a participant left the channel, so the event type is wrong in all three comparisons.

I'll compare against EventTypeEntity.EventTypes.ChatChannel_Left and cast it to int, because EventTypeID is probably held as an integer and the enum needs an explicit conversion. I could add or repoint a constant in Events.EventType instead, but tying the check to the event-type entity's own enumeration probably keeps one source of truth for these IDs. The comment above the userID branch has to name the new event so it doesn't mislead. I'll keep the rest as is: events with a null UserIDTakingAction are still skipped, and a null userID still returns every inactive channel. Other uses of ChatChannelInactive in the project still need a look, to decide whether they should move as well.

Tests should cover several cases. A channel where the user has a ChatChannel_Left event is returned. A channel where that user only has other event types is excluded. An event from a different user doesn't count. In the user/agent check, each condition becomes true only from that person's own leave event.